SVG path data that relies on implicit repeated commands, such as "m0 0 10 0 0 10 -10 0 z", or that uses exponent numbers like "1e1" or "1.0e+1", does not produce the expected shape today. Both are valid SVG and common in exported files, so such paths should render correctly, giving the same square as the explicit forms.

Right now the path parser's ReadFloat accepts only characters that pass IsNumber. It stops at any '-' after the first character, so an 'e' or an exponent sign ends the number early. It also parses with the current culture, which misreads "1.5" in cultures that use a decimal comma. Numbers past a command's full argument set are simply appended to lastPoint's values, so "m0 0 10 0 ..." never becomes the lines it means. I'll let 'e'/'E' into the number, and '+' or '-' just after one, and parse with the invariant culture.

For repetition I'll keep a count table in SVGPathCommand order. When lastPoint already holds exactly its count, I push it and start a new point with the same command and relative flag. After M or m the new point is a line, as SVG requires. Z has a count of zero, and the nonempty check keeps it from looping. ConvertToPolygon also needs an M after drawn points to close the current polygon.

The tests should pin down two things. The implicit relative square must give area 100, and the exponent-form square, including "1.0e+1", must also give area 100.